The period-administration window for parameterised applications (AdministrerPeriodeNuple) always opens in editing mode. A caller that only wants to show a tuple's periods still lets the user add periods, delete them, or change their dates. Callers need a read-only way to open the window: periods can be viewed and selected, but none can be added, removed or edited. This matters wherever the user is only meant to look, not change the data.

Right now the module's Initialiser copies two callbacks from ParamAdministrerPeriodeNupleForm, MethodeRetour and MethodeSelectionDateApplication, then loads the period list. Manager_PreviewCommandCanExecute only deals with DeleteCommand. Delete is allowed when there is a current item, it is not at position 0, and EstLivree is false. AppendCommand is never restricted, and nothing tells the module that the caller wants consultation only.

I'm adding a flag to the parameter object and carrying it into a public EstModeConsultation property on the module during Initialiser, the same way the callbacks are copied. I put the check in the existing PreviewCommandCanExecute handler instead of hiding toolbar buttons. The handler already decides whether delete can run, so gating both append and delete there keeps the rule in one spot, and it covers both the buttons and the keyboard paths. In consultation mode the handler sets AppendCommand to not executable. I also put !EstModeConsultation in front of the existing delete condition, so deleting is always blocked in that mode and the position-0 and delivered-period rules stay as they are otherwise.

Commands don't cover editing dates inside the grid. The form's PrepareParamChanged handler therefore needs to set xListePeriode.IsReadOnly from the module's flag right after Initialiser runs. Selection and Valider should keep working, so the selection callback is still useful in consultation mode. A test should check that in consultation mode both Append and Delete report CanExecute false, even on a deletable non-first undelivered row. It should also check that with the flag false, delete still follows the old rule.